Nothing checks that a Saved Queries folder chosen through Project Management's Utilities menu, "Set Saved Queries Folder", survives a reopen of the project. This code branches by edition, so a silent break is easy. I want a test on the default local edition: pick a folder in the dialog, reopen the project, and confirm the program reads that same folder back.

The helpers such a test needs already exist but are Private. ProjectManagementTests has AsUser, which runs an action while a timer answers each dialog that opens over the test's own window and returns the text of any form left unanswered. It also has ClickMenu, which walks an owner's menu bars by item text, and ShowPane, which hosts ProjectManagementMaster beside its detail the way the main window does. StartupTests has RunStartup and InFreshFolder, which isolate the settings folder. Copying all of that into a new test class would make two versions that drift apart. I'll widen these five members from Private Shared to Friend Shared. That keeps them inside the test assembly and changes no behaviour.

The new EditionTests class chains these helpers together. It runs startup on a fresh project.sdf, opens the pane in a host form, and clicks "Utilities" → "Set Saved Queries Folder". It answers the folder dialog by expanding "My Computer" down to the target node, matching on the node's RealPath, then pressing AcceptButton. It runs startup again and asserts that App.gbl_SavedQueriesFolder equals the chosen path. It also asserts that AsUser returns no leftover dialog text, so an unexpected error box fails the test. RealPath has to be reached by reflection, and the trailing-slash normalisation needs care.